The "reload" and "resettotuto" console commands do not work in the headless start. Both reload the first scene. In a real player that rebuilds the start-up objects, but here nothing does, so the game goes down and never comes back. Queued server calls are never flushed, and any screen that opens the simple message or yes/no dialog before screen layers exist finds no window to load. The wanted outcome is that a reload brings the game back up on the same account. A test must also be able to wait for that restart. The dialogs must open, and queued calls must reach the server.

Right now `Start` builds the Initializator object with its loading bar, connection panel and tips, all in one method. It then ticks up to `pMaxFrames` frames inside that same method, pressing the default sign-in button whenever the panel is active, until `GameController` is initialized and the active scene is "Map". That sequence runs exactly once. Nothing reacts when the game later loads scene 0 again, which is what a reload does. In a Unity player the scene's objects would be recreated at that point. Here there is no Initializator after the reload, so nothing initializes the game again and the console's reload commands leave it dead.

To fix this I split `Start` into three parts. `BuildFirstScene` builds the scene objects. `TickUntilReady` does the frame loop. `Start` wires them together and subscribes to `SceneManager.sceneLoaded` so that a load with `buildIndex == 0` calls `BuildFirstScene` again. I call `BuildFirstScene` directly the first time, because the program's own start is not a scene load. Mirroring Unity's rule is better than calling a rebuild from inside each console command: the commands stay untouched, and any other path into scene 0 behaves the same way. `TickUntilReady` becomes public because a test has to wait for the game to come back after a reload, not only at first start.

The connection panel used to be a local variable captured by the loop. After a reload the loop has to click the newest panel, not the first one. So the panel goes into a static field that `BuildFirstScene` overwrites each time, and `TickUntilReady` reads that field. On a reload of an existing account the panel probably never activates, and the loop just ticks.

Two other start-up pieces are missing. The first is the object that flushes queued server calls once the game is ready. I add a `PersistantScript` on its own object in `BuildFirstScene`, because in the real first scene that is where it lives. Since a reload builds the first scene again, a second one gets created. I still need to check that `PersistantScript` keeps itself across scenes and handles a duplicate, as its name suggests.

The second piece is the dialog windows. When no screen layers exist, ScreenManager loads "SimpleWindow" and "YesOrNoWindow" from Resources, and these are prefabs in the build rather than files on disk. I build both once, before subscribing. Each gets a `WarningMessage` or `YesOrNoDialog` with its title, message and buttons wired, plus a `BaseScreenScript`. They sit under an inactive holder marked `DontDestroyOnLoad`, so they survive reloads and stay inert the way assets are until cloned. They are registered under those names in a table that `Resources` consults. That table is part of the accompanying changes, and I need to confirm the loader clones the entries rather than handing out the originals.

The tests should pin down three things. After "reload", the game must come back as a different `GameController` instance, on the same PlayFab id, and not as a new game. After "resettotuto", the server statistics must be cleared, and after a further sync the game must restart as a new game with the starting hard currency. Both tests can wait for the restart by ticking until `GameController` is gone and then calling `TickUntilReady`.